The two filter routines in the site manager control, the one that sets up the anti-hotlink filter and ClearOneSiteFilter, check for the site's fangdao.gif, ISAPI_Rewrite.dll and httpd.ini using booleans named flag, flag1 and flag2. The names say nothing about which file each refers to, and some of these checks and a local are never used. I want these methods easier to read and free of dead locals, with no change in behaviour.

In the first method, which copies the filter files, the code computes three File.Exists results under the site path but only reads flag, to delete an old fangdao.gif. flag1 and flag2 are never consulted there, so those two File.Exists calls are wasted disk checks and warning noise. In ClearOneSiteFilter all three are used, each guarding a File.Delete of its file, but filePathApp is assigned from AppDomain.CurrentDomain.BaseDirectory and never read. I'll rename the booleans to imageExists, filterDllExists and filterIniExists so each condition reads as what it checks. In the first method I'll drop the two unused checks and keep filePathApp, since it is probably used further down when copying files from the application directory; I should confirm that before touching it. In ClearOneSiteFilter I'll remove filePathApp.

I'm not restructuring further, for example calling File.Delete directly without the existence check. File.Delete doesn't throw for a missing file, but the guards make the intent explicit and keeping them avoids any behaviour shift. Dropping the unused existence checks changes nothing observable beyond two fewer file probes. A test should pin down that ClearOneSiteFilter removes whichever of the three files exist and tolerates any subset being absent, and that the setup method still deletes an existing fangdao.gif first.